The catalog browser crashes with a null reference exception when an AutoCAD Electrical LISP call returns nothing. This happens with the pin list lookup and the icon menu symbol pick, for example when the user cancels. These cases should be handled quietly, not bring the browser down.

Right now the pin lookup calls `ToString()` directly on the result of `Application.Invoke(args)`. `Invoke` can return null when the LISP function yields nil, and then that call throws. The `c:AEICONMENU` path stores the `ResultBuffer` in `returnedResult` and then reads its first and second values for the symbol name and optional path. If that buffer is null, the read fails the same way.

For the pin list I'll switch to `Convert.ToString`, which returns an empty string for null. The existing `string.IsNullOrEmpty(pinList)` guard then skips parsing with no new branch. For the icon menu, a null buffer means there is no selection, so I'll return `symData` unchanged, the same result the method gives when nothing is picked. The title-prompt helper in another file uses `Invoke(rb).ToString()` in the same way and needs the same guard, returning `output` early. Tests should stub a null `Invoke` result and check for no exception, an empty pin list and unchanged `symData`.